SettingsManager builds its strings (car names such as "Auto" plus an index or participant id, "Posizione" lookup names, name-tag text, error log messages, the "P…/…" qualifying result label) through a dynamic-language runtime helper, RuntimeServices.op_Addition, instead of ordinary C# string concatenation. This ties the class to an extra runtime dependency, makes the code hard to read, and hides what each string contains. Please make all of these use plain C# string building with the same resulting text, and drop the dependency on that runtime namespace from SettingsManager.

Right now every string assembled in SettingsManager goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. The calls are nested when more than two parts are joined, as in the Awake error handler, which stacks five op_Addition calls to build "FormulaAngel-Error " + TargetSite + " : " + Message + " in SettingsManager.Awake " + StackTrace. The same goes for naming cars "Auto" + x or "Auto" + p.ParticipantId, finding "Posizione" + x through GameObject.Find, setting the Nome TextMesh to stringaAuto + " " + x, and, in the other partial part of the class, the qualifying label "P" + posizioneFinale + "/" + Global.nAutoSinglePlayer.

All of these are string-plus-value joins. C#'s + operator with a string on the left already turns the other side into a string with ToString, so plain concatenation should give the same text. Here the left side is always a string literal or stringaAuto. The difference is a null object: C# puts in an empty string. I still need to check what op_Addition does with null. If it also gives an empty string, nothing changes. ex.TargetSite can be null, so that log line is the case that matters.

I could switch to string.Format or interpolation, but sticking to + keeps the order and shape of each expression exactly as it is now, which makes the edit easy to check by eye. Once no op_Addition calls are left, the using Boo.Lang.Runtime directive can go from both partial files. using Boo.Lang stays for now. Something else in these files may still need it, and removing it is a separate question.

Other files probably use RuntimeServices the same way, and they need the same treatment before the Boo runtime can be dropped completely. I'll search the project for op_Addition and for the namespace import. The Posizione names matter most. If "Posizione" + x yields anything other than the old text, for example if x is a numeric type whose ToString now formats differently, GameObject.Find silently returns null and moveAutoToVettorePosizione receives nothing.

A check should confirm, for a handful of integer x values and a sample participant id, that car names, the Posizione lookup strings, the name-tag text and the qualifying label match what op_Addition produced before. For the Awake error path, it should confirm that the message still carries TargetSite, Message and StackTrace in the same order with the same separators.